The general download-and-install service gets several things wrong. An install whose description gives no installer or no return codes is reported as succeeded. A tampered cached app description is still trusted when the server is down. MoveTo can place an installer anywhere. A leftover partial download can corrupt the next one. Reads on streams with an infinite timeout fail. Retried requests inherit an already expired timeout. One caller cancelling a shared download breaks it for the other callers. Downloads also turn on SSL 3. Each of these should behave correctly and be covered by tests.

The install result today is computed as `info.Install?.Result?.Exists(x => x.Value == rc) != false`. When the description has no Install element, or no Result list, the expression is null, and null is not false, so the call counts as InstallToolCallSucceeded. Any listed code also counts, whatever its Type. I'll make success require rc == 0, or a listed Result whose Value matches and whose Type is Success. This goes in both the download-and-install path and the install-only path. I also want the generic catch in request handling to set UnexpectedFailure, so an exception no longer leaves a misleading status behind. In the test, a FailApp description with Install and DetectInstall stripped should answer InstallFailedExitCodeNotSuccess with a nonzero exit code for both actions. How that nonzero code comes about when nothing can run probably needs a look in the install path.

DownloadFileParallel sets ServicePointManager.SecurityProtocol to Ssl3 | Tls12 as a side effect. I'll set it to Tls12 only. The existing install test can then assert that the Ssl3 flag is clear afterwards. For MoveTo, I'll compare the full path, lowercased, against the GeneralDownload folder under CommonApplicationData plus a directory separator. Anything outside that folder gets BadUserRequest and a comment, and nothing is written. For the status check, I'll edit the cached StatusApp.xml, mark the server down, and expect AppDescDownloadFailed with a null LaunchPath. The code that rechecks the cached description's signature on that path still needs a look.

The download loop checks for an existing .tempdownload before each attempt. If the server ignores the range and sends the whole body again, appending to the 100-byte leftover would give a wrong file. The loop needs to tell a resumed response from a full one and start over on a full one. I'll introduce a retry flag per iteration for that. The MoveApp test seeds a leftover of 100 bytes and still expects DownloadSucceeded.

ReadAsyncWithTimeout mixes units. It takes the smaller of DefaultTimeout and ReadTimeout, then multiplies by 1000. A NetworkStream's ReadTimeout is -1, so the delay becomes -1000 and Task.Delay rejects it. I'll convert DefaultTimeout to milliseconds first. ReadTimeout is used only when it is positive and smaller. A loopback socket test with three written bytes pins this down.

In TimeoutHandler, the CancellationTokenSource is created once, outside the retry loop. After the first attempt times out, every retry runs with a token that is already cancelled. Moving the using block inside the loop gives each attempt its own timeout. The test has the listener accept one connection and never answer it, then answer the second. The handler is built with a one-second DefaultTimeout and constructor arguments of 3 and 0, probably a retry count and a delay. The request must end with 200.

For shared downloads, the cancel registration is never disposed, and Add and GetDownloadTask are two separate steps. Worse, the finally block unhooks ProgressChanged from the shared task whenever any caller leaves. I'll have Add return the shared task. A leaving caller removes only its own event and progress provider, and ProgressChanged is unhooked only once SignalEvents is empty. The registration and the event get disposed. ReportProgressAsync will iterate under ThisLock, and appStatusDict becomes a ConcurrentDictionary. The test serves half of a 20000-byte body and starts a second caller on the same URL and file. It then cancels the first caller, releases the rest, and expects false for the first caller, true for the second, and identical bytes on disk.